The pending-task view no longer builds. It logs a missing promotion rule under a LogCategory member that no longer exists, and the names approvalVO, searchTextVO and searchDateVO are ambiguous between the imported service proxies. The file needs to compile again, and its log entries need to land in a valid category.

In OnDisplayPendingTaskDetail, when the promotion code cannot be found, the code writes an error log with LogCategory.FILE and opens no tab. That member probably no longer exists, because the other view models in this set are moving from CatInput, UserInterface and UI to LogCategory.General. I'll follow the same approach rather than invent a per-file category, since General is what the rest of the code is converging on. The message text and the Error severity stay as they are.

The file imports several WSProxy namespaces: inventory, promotion, and probably the user service. It uses approvalVO, searchTextVO and searchDateVO, and these likely resolve to types in more than one generated proxy. I'll pin each one to BriviRen.WSProxy.WcfUserService with using aliases, matching how ReturnRequestViewModel aliases approvalVO. The type the pending-task calls actually expect still needs a look, so the aliases point where the data flows. The test is a clean build, plus a check that a missing promotion rule still logs an error and opens no tab.